Three query methods in the JalnoTo services layer take the database lock but return a lazy sequence. The real read then happens when the caller enumerates it, after the lock is released, so it can race with other database work. The rows should be fully read while the lock is still held.

Each of the three methods takes `lock (Locker)`, calls `_database.Table<T>()` for `DBResultsRaces`, `DBMyResults` or `DBMyFriends`, and returns `results.Cast<...>()` as an unmaterialized query. The lock therefore protects only building the query object. The actual database read runs whenever the caller enumerates it, which is outside the lock and possibly concurrent with writes on the same connection. The code comments already say this outright. The fix I'm choosing is to add `ToList()` inside the lock so enumeration finishes before the lock is released. The return type can probably stay as it is, because a list still satisfies a sequence return. Callers that enumerate more than once now also stop hitting the database again each time.

`Cast` only succeeds when each row object is already the model type, and that is a separate question from locking that still needs a look. One consequence of this change is that any cast failure now surfaces inside the method rather than later at the caller. I'll update the comments so they describe the new behaviour. A test should check that each method returns a materialized list, so that a write made after the call does not change the returned results.